Nothing else in the game learns when a colonist becomes exhausted or starved. The same holds when they recover. Other systems, such as UI cues or sounds, need a signal for both moments. It should fire once when the colonist crosses into the bad state and once when they leave it, not every frame.

In the update loop of LifeLevelController, each frame checks whether Player.RestLevel or Player.EatLevel is at or below 0.5. If so, SymmetryLevel moves toward 1; if not, it moves back toward 0, at the same rate. The branch is chosen fresh every frame, so there is no edge to hook. Raising an event right inside a branch would fire it every frame. I'll add a per-controller bool, feelsBad, and raise ApplicationEvents.OnFeelBad(Player, value) only when the branch disagrees with the stored flag, updating the flag in the same call. That gives one notice on entry and one on recovery.

The flag starts false, so a colonist loaded already starving reports the bad state on its first tick. That seems right. OnFeelBad has to be declared in ApplicationEvents, and I need to check that its signature takes a Player and a bool. A test should hold a player below 0.5 rest for several frames and expect one true event. Raising both levels above 0.5 should give exactly one false event. The exact 0.5 boundary should count as bad.